The slice well curve class keeps its event subscribers in a private field named `ah`. The name says nothing about what the field holds, which makes the event wiring hard to follow when reading the add/remove accessors, the removal path and the change notification. The field should get a descriptive name that says it holds the slice-well-curve notification handlers. Behaviour must stay exactly as it is.

Right now the `XSectSliceWellCurve` class stores its `XSectEventHandler` delegate in a field called `ah`. The event's add and remove accessors combine delegates into it and remove them from it. The removal path invokes it with an `XSectEventRemovedArgs` when `_slice` is non-null, before clearing `_slice` and `_well`. `fireChangedSliceWellCurve` invokes it with an `XSectEventChangedArgs`. The other fields follow an underscore-prefixed, descriptive convention (`_slice`, `_well`, `_projWell`). `ah` stands out and is opaque, so I'm renaming it to `_notifySliceWellCurveHandler` to match.

This is a pure rename inside the class. The field is private, so nothing outside depends on it. I'm keeping the existing null-check-then-invoke pattern rather than also switching to a null-conditional or a local copy. Mixing in a behavioural tweak would blur what should be a mechanical change. Every use has to be updated: the two accessors, the removal notification and the change notification. A missed one would fail to compile, so the compiler catches it. No new test is needed, but existing tests that subscribe and expect removed/changed events should still pass unchanged.